When the evolution-effect deck page is torn down, only some of its spawned effect objects are destroyed. The others (s2, s3, s4) stay in the scene and pile up each time the page is used. All of them should be cleaned up properly.

In the cleanup method of DeckEnshutuSinkaPageViewController, there is a block for s1 that destroys the component and its gameObject and then nulls the field. After it comes a block that checks s0 but then destroys s1 a second time. That looks like a copy-paste slip. If s0 is non-null and s1 has already been nulled, it calls GameObject.Destroy on a null and reads s1.gameObject from a null reference, which probably throws. Also, s2, s3 and s4 are never destroyed here, so those effect objects leak.

I'll replace the broken s0-guarded block with separate null-guarded blocks for s2, s3 and s4. Each one follows the same destroy-component, destroy-gameObject, null-field pattern as s1. A loop over an array would be neater, but the fields are separate members, so matching the existing style is the smaller change. Whether s0 has its own correct block earlier needs a look. A test should run setup and teardown and check that no effect objects remain and no exception is raised when any subset of them is null.